Changing an engineer's working session from the main window is the odd one out among its commands. It doesn't mark the window busy, and if the kernel call fails, the exception escapes the command instead of showing up in the status message. It should behave like the other commands: busy while it runs, with failures reported to the user in the status bar.

Right now SetWorkingStateAsync returns early if there is no SelectedActiveSession or IsBusy is already set. It then casts the session's Kernel to IEngineeringOperationsService, awaits SetWorkingSessionAsync with the organization id, engineer id and WorkingState, and writes a success message. It never sets IsBusy, so other busy-gated actions stay enabled during the call. Any exception from the kernel, including a failed cast, propagates out of the async relay command rather than landing in StatusMessage. The existing comment describes this deviation, and I want to bring the command in line with the other commands.

I'll use the same shape the other commands probably use. I set IsBusy to true before the call and wrap the call plus the success message in try. The catch assigns exception.Message to StatusMessage, and the finally resets IsBusy. The success message only appears when the call completes. The comment gets rewritten to describe the new behaviour. Tests should check that a throwing kernel leaves its message in StatusMessage, that IsBusy is false afterwards, and that IsBusy is true while the call is pending.